In `StaticData.GetSprite`, the local holding the `PlayerCardImageController` is named `ram`, which says nothing about what it is. Readers have to trace it back to its declaration to follow the method. The variable should carry a name that reflects its role, with behaviour left exactly as it is.

Right now `GetSprite` fetches the texture via `GetTexture`. It then finds the "MenuGlobals" object and takes its `PlayerCardImageController` into a local called `ram`. If `isPlayerCached(id)` is false it adds the texture to the player atlas, and it returns `GetImageFromPlayerAtlas(id)`. The name `ram` is unclear; it probably once meant some memory cache, but it no longer describes the type. I rename it to `cardImageController` so it mirrors the component type and reads naturally at each call site.

This is a purely local rename inside one method. No signature, lookup, or control flow changes, and nothing outside this method refers to the local. I considered inlining the lookup or caching the controller in a static field. Either would change behaviour or lifetime, for example a stale reference after a scene reload, so I keep the scope to naming. No new test is needed beyond confirming the file still compiles and existing sprite loading still behaves as before.